For RDS_O13 messages in HL7 v2.5 and later, SFT segments (and UAC in v2.6 and later) are not handled where the standard places them, directly after MSH. Parsing expects them only after the NTE, PATIENT and ORDER content. So a normal message that carries software or user-authentication segments near the top may not map them to the right fields, or may not parse cleanly. When the message is written back out, SFT and UAC come at the very end instead of after MSH. Both parsing and output should follow the standard segment order, so these messages round-trip correctly.

Right now the constructor path for this RDS_O13 class has one block per HL7 version. Each block pops segments from `availableData` in a fixed order. For v25 and v251 it reads NTE, then the PATIENT and ORDER groups, and only then SFT. For v26, v27, v28 and v281 it does the same, then SFT and UAC at the end. The ER7 writer mirrors this. After MSH it emits NTE and the other body segments down through FT1, and only then the SFT repeats and UAC, just before the Z-segments.

The problem is that SFT and UAC belong in the message header area, right after MSH. The pops seem to be order-sensitive: sibling message classes carry comments saying that reordering these calls changes which text matches which segment. So with the current order, a conforming message with SFT after MSH probably reaches the NTE and group readers first. The SFT and UAC lines then either fail to bind to their fields or get swept up by the Z-segment reader that takes whatever is left after the version blocks. Output is wrong too. Even when SFT or UAC is set in code, the text puts them after FT1, which is not where a receiver expects them.

The fix I want is simple: move the SFT pop (and the UAC pop, for v26 and later) to the top of each version block, ahead of NTE. I also want to move the SFT and UAC emission in `GetER7` to sit right after MSH. I thought about the other option the code hints at, which is to keep the parse order and just tolerate SFT anywhere. But the whole design pops positionally, and that would be a one-off exception. Matching the declared positions keeps parse and serialize symmetric. It is also the same reordering being applied to the sibling message classes, like the ones with MSA/ERR/QAK and QPD/DSP/DSC. Keeping them consistent matters more than a local workaround.

Edge cases: v25 and v251 have no UAC, so only SFT moves in those blocks. UAC stays a single optional segment, while SFT stays an array. In `GetER7` the existing guards stay as they are: null or zero-length checks for SFT, and a null check for UAC. So messages without these segments still serialize with MSH followed directly by NTE. A null element inside a non-null SFT array would still throw when `GetER7` is called on it. I am not changing that here. I also need to check that nothing outside the version blocks depends on SFT being filled late. For example, the Z-segment reader that runs afterwards should only see truly unknown trailing segments now.

Beyond this file, every generated message class that has the same late SFT/UAC pattern needs the same move. That includes the query-response and acknowledgment classes already getting it. I should probably search for other message types that pop SFT last, so the library does not end up half-fixed. Older version blocks that do not declare SFT should stay untouched.

Tests should pin down a round trip for a v26 (or later) RDS_O13 message ordered MSH, SFT, SFT, UAC, NTE, then patient and order content. Parsing should give both SFT entries, the UAC, and the NTE in their own fields, and leave no Z-segments. Re-serializing should give back the same line order. I also want a v25 case with SFT but no UAC, and a case with neither segment present, to confirm the output still starts MSH then NTE.